The developer console does not offer the narrator toggles. GetTTSEnabled, SetTTSEnabled, GetFMODEnabled and SetFMODEnabled exist as static methods, but typing them in the console does nothing. Testers need to check and switch the text-to-speech and FMOD narrator objects independently at runtime, the same way other console commands already work.

The narrator command class already has four static methods. Two report whether the TTS or FMOD narrator GameObject is active, and two toggle only one of those objects while the other keeps its state. The setters return an empty string. Nothing marks these methods as commands, so the console probably never registers them. The same gap shows up across the other command classes (music, logging, level loading, UI prompts, renderer features), and they are getting the same treatment. So this looks like registration being attribute-driven.

I'll put the Command attribute on each of the four methods and leave their bodies alone. The other files use both the short form and the fully qualified QFSW.QC.Command. Here I'll use the short form, which assumes the file's usings already bring in the QFSW.QC namespace. That still needs a check, or the file won't compile. A test should confirm all four names resolve in the console, that each setter changes only its own narrator object, and that the getters report the state correctly afterwards.